The shared scroll view helper only lays out lists vertically, so horizontally scrolling lists cannot use it. The orientation should be something each screen chooses explicitly. Every existing list (event areas, event quests, schedules, friend search, helpers, rare drops) must keep behaving exactly as it does now.

Today every caller passes three things to ScrollView.CreateScrollView: the data, the prefab, and an element callback. Vertical layout is assumed. In this controller, the event area list waits for that coroutine to finish so the rebirth panel can be moved to the last sibling afterwards. I want the helper to take an explicit ScrollViewType, which probably lives in Assets.Scripts.Core, and each call site should pass the orientation it means. I'm making the argument required rather than giving it a default of Vertical. That forces every caller to state intent, and the compiler will catch any call I miss.

That means I have to touch every call site, including the friend search, helper, schedule, event quest and rare drop controllers, plus others I still need to find. Each one gets ScrollViewType.Vertical so its behavior stays the same. A test should confirm that a vertical list still builds every row, and that the rebirth panel here still ends up below all generated rows.